The faction roster and faction search tests fake membership changes by handing the client push messages for added, kicked, removed and re-ranked members and for an approved join. The game server never sends most of these. Those changes reach the player only in the reply to the player's next server call, after another player has acted. As a result the tests pass even if the client ignores what really comes back. I want these tests to show the roster, the player's faction and the faction menu updating the way they actually would in play, using the real calls and replies.

Today the roster tests build their inputs with a `User` dictionary helper and feed them to `Singleton<ICMultiplayer>.Instance.ProcessMessage` using `ADD_ALLIANCE_MEMBER`, `KICK_ALLIANCE_MEMBER`, `REMOVE_ALLIANCE_MEMBER` and `SET_MEMBER_RANK`. The add and kick messages are each followed by an `Engine.Step()`, the two removals share one, and the rank change has none. The search test does the same with `APPROVE_INVITE_TO_ALLIANCE_RECEIVED`. That checks a handler path, but not the one a player actually goes through. In play, an officer approves or kicks from their own client, the server records it, and our client learns of it from the reply to whatever it calls next. Nothing proves that reply path redraws the list or sets `PlayerAlliance`.

So I am moving the tests onto the fake server. Another player's action becomes an HTTP post to the server's route, carrying `player_id` and `user_id` the way `TFServerOp` posts. That belongs in `GameTest` as `PostAs`, because both test files need it. The player's own call is a real `TFServerOp` built on `SessionManager.theSession` and executed, followed by `Host.StepUntilIdle()`. I keep that as a small private `Call` helper in the roster tests. I considered keeping `ProcessMessage` with payloads shaped like server replies. It would still bypass the request and reply handling, which is exactly what I want covered.

The approve-and-kick test pins down the timing as well as the result. After `p_rival` approves `p_new` and kicks `p_rookie`, the list must still show four rows, because nothing has reached the client yet. Only after the player's next call, `GET_OPEN_ALLIANCES_URL` with no user, should the rows become Rival, Hero, Wrestler001, Player. Those names come from the fake server's seed state. I should check the seed to confirm who `p_new` is and why "Player" appears in that position.

For removals, the player leaves through `LEAVE_ALLIANCE_URL`. I assert that `p_hero` drops out of `AllianceManager.PlayerAlliance.MemberIds` and that the list still holds four rows. The removal from another faction (`f02`, `p002`) is an edge case the server never sends, so no real call can produce it. I keep it as an injected message and note that in a comment, because the client still has to ignore such a message if one arrives.

For promotion, I rename `p001` to "Champ" directly in `Server.State` and then call `PROMOTE_ALLIANCE_MEMBER_URL` for `p001`. The test pins two things: the member's role reads 1 from `GetAllianceUserData`, and the repaint happens in place. That means the name changes while the order and ranks 1 to 4 stay until the list is rebuilt.

The search test that injected the approval goes away. In its place, in the new-player fixture, I add a test where `p_hero` approves the player's application. After stepping, no detail screen may have opened. Only once the player clicks search, which triggers a call, should `PlayerAlliance.Name` be "Iron Fists" and the log show the attempt to open `frontEnd_allianceDetail`. Both files need `using Multiplayer` for `TFServerOp` and `ICUrls`. `GameTest` needs `System.Net.Http` and `MisaFen` for `TFUtils.ToJson`. The fake server probably also has to handle these routes and include the changes in its replies, and I still need to check that.